The coin-scaling code in the daily free-coin reward carries explicit casts that do nothing, and similar noise sits in the other chunk-scaled reward code. It should be tidied so the arithmetic reads plainly, with every reward amount exactly as it is today.

The daily reward code reads the highest played chunk's chunkModifier and computes firstCoin and lastCoin by casting basicFreeCoin1 and basicFreeCoin2 to float before multiplying. The cast is redundant. Those fields are probably integers, so multiplying by a float already promotes them to float. If they are already floats, the cast does nothing at all. The result is identical either way. The extra syntax suggests a conversion matters when it doesn't, and that makes the range and rounding logic beneath it harder to follow.

I'm removing only the casts and leaving the rounding to multiples of 500 and the 500 minimum untouched. Before dropping them I'll confirm the field types. If either field is a double, removing the cast would stop the float assignment from compiling, so that is the one case that needs a look.

The same kind of tidying belongs in the other chunk-scaled rewards. CoinLucky has a needless temporary, StreakReward_5_Coin has a redundant int cast on the result of Mathf.CeilToInt, and RewardControllerConfigurer uses an as-cast where a generic Register call reads better.

A test should pin the coin range for a known modifier, for example 1000..3000 × 1.2 giving 1200..3600, and check that the rounded results stay the same.